The daily (type 2) inspection check screen misbehaves around the night shift and across parts. Its reset of inspection status covers the calendar day from midnight to midnight, but the rest of the check sheet counts a working day as 08:00 to 07:59:59 the next morning. The reset also touches every part number, not only the one being inspected. Between midnight and 08:00, previously entered results do not show up. The reset and the result lookup should both follow the same 08:00-to-08:00 working day and affect only the selected part. The paged item list should show every active item for the part and machine.

Right now the status reset in this page runs an update that sets insp_status to 'W' for every InspectionInput row with inspectiontype '2' whose inspectiondate falls between 00:00:00 and 23:59:59 of today's calendar date. It has no part number condition, so opening the check for one part flips the status of every other part's type-2 records for that day. The window is also the calendar day, while the per-item lookup further down already uses an 08:00 to 07:59:59 window. The two disagree.

That per-item lookup has its own problem. It builds the window from DateTime.Now and DateTime.Now.AddDays(1). Between midnight and 08:00 that points at the window that starts at 08:00 later today, not the shift that is actually running. So an operator on the night shift sees the items as unanswered. The fix is to derive the working date from DateTime.Now.AddHours(-8). Before 08:00 that gives yesterday's date, and from 08:00 on it gives today's. The window then runs from that date at 08:00 to the following date at 07:59:59. I'll use the same shifted date in the reset update so both statements target one working day, and I'll add partnumber to the update. I'm passing partnumber as a SqlParameter to ExecSQLStatement instead of formatting it into the string. I still need to confirm that the overload accepting parameters exists in FcSql.Function and that System.Data.SqlClient is imported in this file.

In the paged query for inspection items, I'm taking the {0} filter slot out of the WHERE clause. The list should probably be driven only by part number, machine and the FlagDel flag. filterstring is still passed to string.Format, so the remaining placeholder indices {1} through {4} keep their meaning. That leftover argument is simply ignored.

The same shift-day arithmetic is needed wherever InspectionInput is read or written for "today". The machine and jig input pages use the same windows, so they should move together. Otherwise one screen will show results that another treats as missing. I'll check the remaining files for any stray calendar-day windows.

Tests should fix the clock at a time like 03:00 and confirm that the reset and lookup cover the previous date 08:00 through today 07:59:59. At 09:00 they should cover today 08:00 through tomorrow 07:59:59. The boundary at exactly 08:00:00 should fall in the new day. A reset for one part number must leave another part's rows with the same inspectiontype and date untouched. The item list should return the same rows regardless of what filterstring contains.